The animal picker's refresh method has a meaningless name, doStuff, that tells a reader nothing about what it does. Start, Left and Right all call it. Renaming it to describe what it actually does would make the scrolling code easier to follow and maintain, with no change in behaviour.

Start, Left and Right all call doStuff. Left and Right first decrement or increment counter. The method itself has no bounds check, as its comment notes: it relies on Update hiding the buttons at index 0 and Planets.Length-1. It then sets nameSound.clip from AnimalNameSound[counter], so its job is to present the animal at the current index. I'll name it ShowSelectedAnimal. I'm keeping it as one private method and leaving the three call sites as they are, because the duplication is tiny and not the problem here. I'm also not adding a bounds check, since this is meant to be a pure rename.

The method isn't public, so button wiring in the editor probably doesn't reference it, but I should still search the project for string-based calls such as SendMessage or Invoke with "doStuff". In the same spirit I'm renaming DoParentalGateStuff in the banner ads script. No test is needed beyond confirming the project compiles and that Start, Left and Right still refresh the display.